The Nationality model has no way to be stored in or loaded from the local database. Other models such as ShopItem, ReceivedGift and OtherUserMateria are getting the same ability. Nationality needs a table with a primary key, and it must be possible to write a record out and read it back as one.

Today Nationality only holds id and name. Each has a write-only setter and an empty constructor. It describes no table layout and gives no path to or from a storage row. The class probably derives from a base type that declares setSchema, deserialize, serialize and TableName, since I am about to override them. I still need to confirm the base class and that it marks these as abstract or virtual. I follow the same pattern I'm using for the other models rather than a reflection-based mapper. That keeps each model explicit and consistent.

The schema has two string columns. "id" is the primary key and "name" is the other, and the table name is "Nationality". Deserializing reads both keys from a Hashtable through Convert.ToString. This means a missing key becomes an empty string, not a null. Serializing emits the two Column entries from the private fields. That needs System, System.Collections and System.Collections.Generic. A test should round-trip a Nationality through serialize and deserialize and check that id and name survive unchanged.